The T-crossroad controller decides whether a main-road car is near enough to the crossing to matter by comparing against a bare 100.0f in three places. Other controllers and the car logic repeat the same kinds of distance magic numbers. The "far from crossroad" threshold should be defined once, in shared configuration, so that tuning it changes every controller consistently and the code says what the number means.

In TCrossoradController, three checks measure a car's distance to a stop point and compare it against a hardcoded 100.0f. Two look at the first car in main road 1's and main road 2's car lists, against mainRoad1StopPoint and mainRoad2StopPoint. The third is in CheckForMainRoad1CarGoingStraight and looks at a forward-going car against mainRoad1StopPoint. The stop-sign controller uses the same 100-unit rule for its priority road. The cause of trouble is duplication: if someone tunes one copy, the T-crossroad and stop-sign controllers quietly disagree about what "near" means.

I'll point all three comparisons at Config.CAR_FAR_FROM_CROSSROAD, the same constant the stop-sign controller will use. I'm not adding a local field in this class, because a local field would still leave a separate copy per controller. The value should stay 100, and the comparison should stay strictly less-than, so behaviour is unchanged. The existing comment already describes the 120-unit example and says only the first car counts, and that still holds. A test should pin down the boundary: a lead car just under the threshold is treated as present, a car at or beyond it is not, and a nearer car behind a far lead car is still ignored.